Clean up redundant noise around our reflection lookups. Several `Reflect.Try` calls spell out a generic argument that the compiler can already infer from the lambda. Some also cast `FieldRefAccess` results to the type they already have. This makes the field initializers hard to read. The behaviour must stay exactly the same: each lookup keeps its name, fallback message and resulting delegate type.

In this file, three static fields (`_nview`, `_simulation` and `_requestTerrain`) call `Reflect.Try<...>` with the full delegate type written out. For the two field refs, that type is a long `AccessTools.FieldRef<...>` generic. Each lambda already returns that exact type: `FieldRefAccess<TeleportWorld, ZNetView>`, `FieldRefAccess<ZoneSystem, SimulationDistance>`, and `MethodDelegate<RequestTerrainFn>`. So C# infers the type argument and the explicit one only repeats it. Another initializer already calls `Reflect.Try(() => ...)` with no type argument, which suggests inference works with its signature. I will still check that `Try` takes a `Func<T>` first parameter so inference applies.

I am dropping the explicit argument rather than adding local aliases, because the declared field type already documents the type. The same clean-up applies in the other files: removing redundant casts, parentheses and spelled-out type arguments. The string arguments and the `Missing` fallback stay unchanged. A build should confirm that every inferred `T` matches its field type exactly. A start-up run should show the same lookup log lines as before.